The settings screen's header reads only "Pengaturan", while its content covers just the basics: the default output folder, the PDF opener, updates, and app information. The title should show that this is the basic settings page, so users don't expect every option in the app to live there.

BuildSettingsWorkspace opens with a BeginScreen call whose title is "Pengaturan" and whose subtitle lists what follows: result folder, PDF opener, update, and app information. The rows built below match that subtitle, starting with the default result folder row and an optional preferenceNotice. Other settings probably live elsewhere, such as the change-folder button on the split tool, so the bare title promises more than the page holds. The fix is a title change only: "Pengaturan dasar" (basic settings). The subtitle and rows stay as they are.

Before changing it I should search the project for anything that matches on the literal "Pengaturan", such as navigation highlighting, tests, or UI automation that finds the screen by its header text. Any of those would need updating too. A test should pin down that the settings screen's header text is "Pengaturan dasar" and that the subtitle is unchanged.